When a DAX call such as ADDMISSINGITEMS takes a nested table argument that yields no table, for example a VALUES call, parsing fails partway through and the filter tables are never added. It should leave those columns unlinked and still parse the remaining arguments.

The parse method first pushes itself on the DAX function stack. It then parses the table expression, which is what makes getDefaultTable reflect that expression. Next it loops over showAllColumnList and groupingColumnList and adds each object name to getDefaultTable().getLinkedColumns(). When the nested call gives no table, getDefaultTable() is probably null. The first addObjectName then throws. That skips the later filter-table handling and probably leaves the function stack pushed, which the existing comment warns about.

My fix is to check getDefaultTable() for null inside both loops and skip the link when there is no table. I am not bailing out of the method early, because the filter tables are independent and should still be added to the statement. I'm also updating the comment to say the columns stay unlinked in this case.

For the test, I'm extending the existing TOMATRIX-over-VALUES test to also parse an ADDMISSINGITEMS over the same VALUES call, with one show-all column, one grouping column and one filter table. The test should assert that the last table on the statement is the filter table, "Calendar".